This arena-exit screen code still talks to the button and feedback components through calls that those components no longer offer in the same form. Buttons used to be switched on and off through an enabled flag, and the feedback overlay was cleared by destroying its image. Other screens are moving to the reworked button and feedback interfaces, and this one has to follow so the project builds and behaves the same. Every button here should end up in exactly the state it reaches today for each table value, and the feedback should still go away when the exit state is set up.

Right now the setup path near the top of the class flips a set of flags from `ValueTable` and then calls `feedback.DestroyImage()` before toggling the game menu's arena exit state and calling `FindStaticImages`. `FindStaticImages` looks up several sprites by name through `StringTable`, walks the children of a back container, and picks one of two children depending on `_factoryDifferentiator`. For each one it sets `isEnabled` on the attached `Button` from a table value compared against zero. The timed block that sets `_startTime` does the same for `_worldImage`, next to the renderer toggles for the restart and exit images.

The need comes from the reworked components. The other screens that change alongside this one show the pattern. The defibrillator controller swaps `Button.Enabled` for `Selected` with the comparison flipped from `!= 0` to `== 0`. A tutorial step replaces `DisableVisuals` with `Hide`. This file has to take the same shape.

For the buttons, I keep the same table index at every call site and move only to `Selected`. I turn each `!= 0` into `== 0`, matching what the defibrillator controller now does. The flipped comparison shows that the reworked property is the opposite of the old enabled flag. A zero entry used to mean disabled and now means selected, and any non-zero entry used to mean enabled and now means not selected. The mapping is the same bit of information, and no table value has to change. I could instead add a helper that wraps the inversion. But the sibling code writes the comparison inline, and keeping each site as one explicit line makes it easy to match against the table indices.

For the feedback, I replace `DestroyImage()` with `Hide()`, which is what the tutorial code now calls where it used to disable visuals. Hiding probably keeps the overlay around instead of tearing it down. That should be fine here, since nothing after the call in this method touches the feedback. Still, I want to check whether anything later relied on the image being gone, for example a null check on it.

A few behaviours must stay as they are. `_worldImage` has to end on the last sprite found, the one looked up through `StringTable.Get(19977)`, because the summary comment says later code depends on that. I only reword that comment so it no longer names the old flag. The child loop still steps by a table value, and its comment already warns that a step of zero or less never ends. I am not touching that loop's bounds. The `_factoryDifferentiator` branch still picks its child index from the table, and each branch needs the same inversion. The pulse logic after the timed block is not part of this and keeps running as before.

A test should check that, for each table entry used here, a zero value gives a selected button and a non-zero value gives an unselected one. That is the inverse of the old enabled state. It should also confirm that after `FindStaticImages`, `_worldImage` refers to the final named sprite, and that the feedback is hidden when the exit state is set up. A last step is to search the rest of the project for leftover uses of `isEnabled`, `Enabled` or `DestroyImage` on these components, since other files are changing in the same sweep.